Costs of 1000 or more are shown abbreviated in thousands, but the fractional part is not zero-padded. So 1005 shows as "1.0k" and 1050 as "1.5k", which misreads as 1500. Both the cost and metal-cost labels should always show two decimal digits, e.g. "1.00k" and "1.05k".

When cost or costMetal is at least 1000, the display string is built from two parts. The first is the integer thousands. The second is the remainder divided by 10, concatenated straight onto the string. That remainder is an int between 0 and 99, and a value below 10 prints as a single digit. So 1005 gives "1.0k", and 1050 gives "1.5k", which looks like 1.5 thousand instead of 1.05. The digits are right but their place value is lost. The fix is to format that remainder with a two-digit zero-padded format ("00") for both savedCost and savedMetal.

I am keeping the existing truncating arithmetic rather than switching to float formatting. Floats would round (12345 would become 12.35k), and the comment says truncation is intended. The remainder never exceeds 99, so two digits are always enough. A test should check that 1005 gives "1.00k", 1050 gives "1.05k" and 12345 gives "12.34k". I also update the comment so it no longer describes the old unpadded output.